Callers of the inventory's Add method cannot currently make an add that raises no notification and writes no economy log. They also cannot keep a non-inventory resource change out of the economy transaction log. The HUD flag's name does not say what it controls, which is whether the displayed currency amount follows the change. I want callers to be able to choose these behaviours per call. Existing call sites must behave exactly as they do now.

Today Add returns early in visit mode. Otherwise it calls AddSilently, and if the item exists afterwards it raises TormeVexNotifications.RaiseResourceChanged, passing updateHud through. It then commits a Wellezo economy transaction when ShouldLogInventoryChange agrees. Every caller gets both the notification and the log, so a caller that only wants a quiet add has to skip Add entirely. That probably means duplicating the existing-item guard.

I will add two optional parameters to the end of the signature, both defaulting to the current behaviour. With silent set to true, the notification and logging block is skipped and only AddSilently runs. With inventoryItem set to false, the notification still fires but the economy transaction is skipped. I am also renaming updateHud to updateCurrencyTarget, since the value is passed to RaiseResourceChanged to decide whether the HUD's shown amount tracks the change. The rename affects any caller that passes updateHud by name, so I need to search for and update those call sites.

Defaults keep positional callers unchanged, and the visit-mode early return stays as it is. Tests should check several cases. A silent add must change the stored amount but fire nothing and log nothing. An add with inventoryItem false must notify but not log. A default add must still do both. An add with zero or a negative amount to a missing item must still raise nothing.